Co-op battles are not actually networked today. When a lobby starts, each player only builds its own player object locally, so a guest's object never reaches the host. The host's barriers never count the guest in, and the players cannot exchange anything. The host should really host the battle session and each guest should join it as a client. The host must learn which player owns each object so it can assign their characters. A guest who loses the host must leave the battle, and a guest leaving must be reported to the host.

Right now `StartNetworkSession` initialises `CoopNetworkService` with `isHost` and then calls `CreatePlayer(uuid)`. That method makes a plain GameObject, attaches the controller through `AddNetworkPlayer`, stamps the owner with `Setup(uuid)` and adds it to `players`. Only when that object reports `isServer` does it run `InitNetworkPlayer` and `OverrideCharacters`. Nothing ever starts a host or connects a client. So each machine only knows its own object, and the host's list of players the barriers wait for never contains the guests. Stopping goes through `StopNetwork()`, and `PlayerDisconnected` tries to tell whether the lost player was the lobby's host (`lobby.u`) in order to choose between `Disconnect` and `PlayerLeftTheGame`.

The cleanest fix is to make `LobbyManager` itself derive from UNET's `NetworkManager`. It already survives the scene load into the battle and is reachable through `Instance`. A separate manager component would need its own lifetime and a second singleton to find. `LobbyManager` handles its own persistence and replacement in `Awake`, so I set the base class's `dontDestroyOnLoad` to false to keep the two from fighting. I also turn `gameplayController` into an auto-property. That probably keeps it from showing up as a serialized field on a component that now carries the network manager's inspector state.

In `StartNetworkSession`, I build the player prefab at runtime: a GameObject with a `NetworkIdentity` and a `CoopPlayerControllerUNET`. Then I call `StartHost` or `StartClient` depending on `isHost`. The network service is initialised from `NetworkServer.active` rather than from the flag, so it reflects what actually came up. The local object is now spawned by the network, not created by me, so I have to wait for it. Its `OnStartLocalPlayer` calls a new `LobbyManager.LocalPlayerStarted`, and the coroutine loops until that arrives. After that, the local player sends its uuid to the server through a command. The server sets the owner, calls `PlayerJoined` and echoes the owner to every copy through an RPC. `PlayerJoined` takes over the old server-only half of `CreatePlayer`: it adds the player to `players` (guarded with `Contains`, in case the owner arrives twice), looks up the player's characters in `lobby.m` and calls `InitNetworkPlayer` and `OverrideCharacters`. The local side still runs `InitNetworkCommands` and `InitSingleNetworkCommands`.

Disconnects now come from the transport. `OnServerDisconnect` finds the players whose `connectionToClient` matches, removes them and calls `PlayerDisconnected`. `PlayerDisconnected` therefore only ever sees guests, so it can simply call `PlayerLeftTheGame`. The host-lost case moves to `OnClientDisconnect`, which calls `gameplayController.Disconnect()` only on a guest. Both overrides still call the base implementation.

`StopNetworkSession` has to destroy the local player's object and clear the waiting reference, so a later session does not reuse a stale one. It stops the host or the client only when `isNetworkActive`. On the controller side, `Setup` becomes the `OnStartLocalPlayer` hook, and the owner command and RPC get registered along with their hashes. Whether `AddNetworkPlayer` and `StopNetwork` are still used anywhere needs a look.

A test should check several things. With a host and one guest, the host's `players` should hold both objects, each with the right `OwnerID` and character list. The guest's copies should show the same owners after the RPC. When a guest drops, the host should get `PlayerLeftTheGame` for that uuid and the barriers should stop waiting for that guest. When the host goes away, the guest should call `Disconnect`. Finally, stopping and starting a session again should bring up a fresh local player.